The ScrollVisible event on the flow table control reports the wrong number of lines. The count is rounded to the nearest whole number, so 7 items over 3 columns is reported as 2 lines even though a third, partial line exists. When a control is added, the check also runs before the new cell is stored, so the count leaves that control out. Separately, the layout only reflows on resize if a handler is wired up by hand. Callers need an accurate line count, including partial lines and the item just added, and the layout should follow size changes on its own.

When a control is added, the add path calls ResizeControl(c, !bJustFlow) and only afterwards appends a STRUCT_FLOW_CELL to flowControls. The existing comment says overflow is checked before the cell is stored. So passing true probably makes ResizeControl run the scroll check, and that check counts flowControls without the new item. In the check, both the row-wise and column-wise branches divide the item count by _columns or _rows and pass the result to Convert.ToInt32. That rounds to the nearest integer with banker's rounding: 2.33 becomes 2, and 2.5 also becomes 2. A partial line is therefore often dropped from iPaginas.

My plan is to call ResizeControl with false so it never checks early. After the cell is stored, and only when bJustFlow is false, I call CheckScrollVisible so the count includes the new control. I keep the same bJustFlow condition that already guards the call after this one, so bulk reflows still skip the event. For the count itself I take Math.Ceiling of the quotient before converting it. Exact multiples stay as they are: 6 over 3 is still 2, and zero items gives 0. Any fraction now counts as a full line. The bVisible comparison still uses the unrounded dResult, so overflow detection does not change. Only the reported count does. I also update the delegate's doc comment and the inline comments so they describe the rounding-up behaviour.

The resize problem comes from OnResize(Object, EventArgs). It is a plain protected method, not an override, so WinForms never calls it unless it is attached to an event. I am adding a real override of OnResize(EventArgs) that keeps the existing body. The handler-shaped method becomes a thin wrapper that calls base.OnResize and ResizeFlowTable. I still need to check whether that handler is wired to Resize anywhere. If it is, its base.OnResize call would raise Resize again, and the wiring should probably be dropped.

Tests should confirm that 7 items over 3 columns reports 3, that 6 over 3 reports 2, and that the column-wise direction does the same with _rows. They should check that adding a control fires ScrollVisible with a count that includes it, and that a bJustFlow reflow does not fire the event. They should also check that changing the control's size relays out the cells without any event wiring.